XML serialization of the Beltaro and national-layout messages is written out in several places. The form in testador2 has its own private helper. The test project's SchemaTests defines internal writer and reader helpers, and other test classes call them. The web service client serializes a third time inside Envia. Because these copies are separate, a message saved by the tester, sent to the service, or checked in a test could drift apart. We want one shared way to turn a message into XML and read it back, used by the tester, the client and the tests alike.

Right now the tester form has a private Escreve(object) that builds a StringWriter and an XmlSerializer from the envelope's runtime type. SchemaTests in the test project defines internal static Escreve<T> and Le<T>, which build the serializer from typeof(T). Several other test classes borrow SchemaTests.Le and SchemaTests.Escreve to load lote.xml, build queries and cancellations, and read back files the form saved. In nfsews, Municipio already exposes a generic Le<T>, but Envia serializes inline with the same StringWriter-plus-XmlSerializer pattern. That makes three writers and two readers doing the same thing, and the test helpers live in a test class as a utility other tests depend on.

My plan is a public static Escreve(object mensagem) on Municipio, next to its Le<T>. Envia will call it for the request body. The form will drop its private copy. The tests will call Municipio.Escreve and Municipio.Le instead of the SchemaTests helpers, and SchemaTests loses its helpers along with the System.IO and System.Xml.Serialization usings they needed. The form also no longer needs System.Xml.Serialization. The form already imports nfsews, so it can reach Municipio. Every test file that starts calling Municipio needs a using for nfsews, and SchemaTests and the form-driving test gain one. I should check the test that owns Lote() has that using too.

There is a choice between keeping Escreve generic on T and taking object with GetType(). The form passes envelopes of different concrete types through one path, and Envia receives an object. Serializing by runtime type is what both already do, so object is the right signature. For the tests' call sites, which pass concrete values, the output matches what the generic helper produced, because the runtime type equals the static type there. If a caller ever passed a derived instance through a base-typed variable, the root element would follow the derived type. That fits how Envia already behaves. Passing null to Escreve would throw on GetType(). Envia never passed null before either, so nothing changes there.

Moving the write out of Envia has to keep the bytes the same. Today the body is the StringWriter's string encoded as UTF-8, and afterwards it is Escreve's string encoded the same way. The UTF-16 declaration a StringWriter produces stays as it was. I am not changing that here.

For tests, the existing SchemaTests cases cover what matters. The Beltaro envelope must keep its namespace, Cpf choice and omitted optional fields when written through the shared Escreve. It must also round-trip through Le with ItemElementName and the Specified flags intact. The national-layout choices (CPF, endNac, docOutro, NIF) must serialize under their element names and read back. The integration tests that send lots and query them through IntegradorNFSe then confirm that the service accepts XML from the shared writer.